In the runner game, starting a new run after stopping one puts the ship back to tier 1, but the motor, antenna and body upgrades bought in the earlier run still count as bought. The player cannot buy them again, even when the score is high enough. A fresh run should clear every bought mark and offer again each upgrade the current score affords, so progress can be rebuilt.

Today `ControllerScr.restart()` puts the three animators back to the tier-1 controllers and sets the buttons b1–b6 active. It leaves the bought marks b01–b06 as they are, and its own comment says `checkPuntuacio()` will then still skip the bought items. So after a stop and start, the parts are tier 1 again but count as owned, and no later score sells them. To keep the two in step, restart has to clear the marks. Setting b01–b06 inactive fits because the parts really are back at tier 1. Then restart should call `checkPuntuacio()` itself, so the kept score, which survives when GamesManager reports a game in progress, opens the upgrades it can buy straight away and does not wait for the next pickup. The doc comment needs to say this.

The runner test should pin this down. After the existing purchase and launch, it stops and starts the game, finds Motor1/Panel under the game canvas, and checks that its "bought" mark is off. Next it sets `puntuacio` to 150, makes the ship collide with a rock carrying `items`, and checks that the motor panel is hidden again. That is the sale as the score affords it. The test name should grow to say the parts are sold again.